Drawing the Smith chart's data labels does more work than needed on every paint. For each visible label, it allocates a throwaway pen only to get back a brush it already has. It also copies the label size into an extra temporary value. The label code should be simpler and create fewer GDI objects per repaint. Label placement, border and text colour must not change.

In the label drawing loop I already have `textForeColor` as a `Brush`. It is either a new `SolidBrush` of `ForeColor` or whatever `Utils.GetLuminanceColor` returns. Even so, the text is drawn by wrapping that brush in a `Pen` inside a `using` block and passing `textpen.Brush` to `DrawString`. That pen exists only to hand the brush back. Reading `Pen.Brush` probably gives a new brush object that nobody disposes, so each repaint churns GDI handles for every visible label. I will pass `textForeColor` straight to `DrawString`. Separately, `scaledBorderSize` just copies `LabelRegions[i].Width` and `Height` unchanged. I will build `dltextRect` from the region directly, still shifted up by `pixel` and taller by `pixel`.

The string format, the centred alignment and the border pen all stay as they are, so the output should be identical. Disposing `textForeColor` itself depends on who owns the brush from `GetLuminanceColor`, and that needs its own look. A test should check that label text appears in the same colour and rectangle, both with an explicit `ForeColor` and with the luminance-derived colour.